Components in an application that are not heat exchangers currently have no input section on this user control, so users cannot see or edit their values. Each such component should get its own group, titled with the component's name, that shows its inputs as rows of description, value and unit. The group should be laid out like the existing system group so the screen looks consistent.

Today the control builds groups for the system and for BPHE components. The BPHE path uses CreateBPHETable, which takes a bpheComponent and returns a table plus an out groupHeight. Nothing handles an ApplicationNonBPHEComponent, so its Inputs never show up. I'm adding a builder that takes one ApplicationNonBPHEComponent and returns a GroupBox named and titled with ComponentName. Inside goes a docked TableLayoutPanelEX with five columns: the first sized by m_TextColumnWidth, the last by m_UnitLabelWidth, and the middle ones by m_ColumnWidth. I go through Inputs.SortedOnIndex and call the existing CreateRow for each value, passing the component name, so the rows match what the system group produces. I'm not reusing the BPHE table because that is tied to heat-exchanger specifics, while the system-style row layout already fits plain inputs. The height is RowCount * m_RowHeight plus one extra m_RowHeight, which leaves space for the group caption.

The caller that adds groups to the control also needs to find the non-BPHE components and call this builder. That code lives elsewhere and I still need to check it, along with whether CreateRow depends on the name argument being unique. A component with no inputs gives an almost empty group one row high. A test should check that the group's name and text match the component, that there is one row per input in index order, and that the height works out as expected.